When a brivitro.empty_string(...) argument contains its own parentheses, such as a nested function call, the processor cuts the argument at the first closing parenthesis. The leftover call is then reported as an error. Nested arguments should be accepted whole, so rules can compose these functions.

The processor finds calls with a lazy group, `(?<input>.*?)\)`. The capture therefore ends at the first `)` after the opening one. With an input like `brivitro.empty_string(trim(col))`, the input becomes `trim(col` and a stray `)` is left in the rule text. The doc comment already notes that the leftover call then gets reported. A plain greedy `.*` is no better: it would run to the last `)` on the line and swallow any following calls. So I'm using .NET balancing groups. The group pushes onto `open` at each `(` and pops at each `)`, and `(?(open)(?!))` fails the match unless every push has been popped. The group then stops at the parenthesis that matches the call. A regex only decides where the argument ends, so a real parser isn't worth it here.

The same lazy pattern sits in the convert_to_comparable_to_date_in_string_format and valid_json processors, so I'm changing those in the same way and updating their comments. Unbalanced input still won't match, and that stays reported. Parentheses inside string literals are still counted, which is worth a look. Tests should pin down a nested call captured whole, two calls on one line matched separately, and an unbalanced argument left unmatched.